In the gameplay view module, the code that shows the score multiplier ("axis") uses the same generic local name, tempValue, in three places. In two display methods it holds the integer multiplier, and in GetiAxisColor it holds a hex colour string. A reader skimming the file has to work out each time what the variable holds, and the shared name invites mixing up the number and the colour. Please give these locals names that say what they contain. On-screen behaviour must stay exactly the same: the same digits, the same colours, and the same label text.

Two methods in this module read GameController.m_gameControl.m_iScoreAxis into a local that defaults to 0 when the controller is missing. They then pass it to ViewTools.GenerateImgNum to draw the multiplier digits as images under m_AxisScoreTrans. The first of them also builds the lbl_AxisNum text: a bold, coloured "x" followed by two spaces, with the colour coming from GetiAxisColor. GetiAxisColor switches on values 1 through 10 and returns a six-character hex string. For any other value it returns string.Empty. In all three places the local is called tempValue, but in two it is an int multiplier and in one it is a colour string. That name says nothing about the value.

I'm renaming by meaning. In both display methods the local becomes scoreAxis, matching the m_iScoreAxis field it copies from. In GetiAxisColor it becomes color. I considered renaming the method's parameter mAxis, or GetiAxisColor itself, or folding the switch into a lookup table, since the ten cases are plainly a mapping. The method is private, so renaming it wouldn't touch other files. Even so, I'm leaving all of that alone to keep this a local-variable rename with no behaviour or structure change. The near-duplicate bodies of the two display methods also stay as they are, even though they could share a helper.

The edge cases are the ones the code already has, and I'm keeping them as they are. When m_gameControl is null, scoreAxis stays 0. GenerateImgNum is still called with 0, and GetiAxisColor(0) still falls outside every case and returns an empty string, so the label's colour tag ends up as "[]". Values above 10 behave the same way. Every reference has to move together: the declaration, the assignment inside the controller check, the GenerateImgNum argument, and the GetiAxisColor argument in the format call. In GetiAxisColor that means the declaration, each case assignment, and the return. A missed reference would simply fail to compile, which makes the rename easy to check.

No new tests are needed for behaviour, because nothing observable changes. If GetiAxisColor is covered anywhere, that coverage should show 1 mapping to "ffff66", 10 to "ff0000", and 0 or 11 giving an empty string. The label text for a given multiplier should stay exactly "[b][<color>]x  [-]". A build, plus a quick in-game check that the multiplier pops up with the right digits and colour, should confirm the rename.